The counters returned by the vertex-buffer Quad and triangle-writing methods are named `ptr`, and the triangle buffer's capacity constant is called `MAX_TRIANGLES`. It actually limits vertices, not triangles. These misleading names invite off-by-factor mistakes when callers interpret return values and limits. The names should state what is counted.

In `VertexBuffer2D.Quad` the local `ptr` is not a pointer. The real pointer is `vOut`. `ptr` counts how many quads from the input array were written before `vOut` would pass `vOutMax`, and that count is returned. The triangle method further down has its own `ptr`, which it increments once per vertex written. So the same name means quads in one place and vertices in the other. I'll rename them `quadsWritten` and `verticesWritten`. The logic stays exactly as it is.

In the renderer, `MAX_TRIANGLES` sizes `TriangleBuffer`, which is constructed with a vertex capacity. It is also compared against `VertexCount + count / 2`, which is a vertex count. It should therefore be `MAX_TRIANGLE_VERTICES`, and both uses need updating together. This is a rename only. The value, the comparisons and the return values don't change, so existing tests should pass as they are. If there are any tests, they should check that the return values still count quads and vertices respectively.